When a sync item points at a single SharePoint file, asking for its list items returns more than that file. The query covers the whole parent folder, so other files in that folder come back as well, and paging keeps going after the file has been found. A file location should return exactly the one matching item, whatever the folder size or page size.

For a FileSharePointLocation, the list query runs against the parent folder. While reading a page, the per-row loop adds every non-null item to resultList. It stops only at the row whose OwsFileRefName, after RemoveSharpPrefix and AddPrefixSlashIfNotExisting, equals location.AbsoluteUrl.LocalPath. So every sibling that comes before the match is kept. The outer do/while also ends only when ListItemCollectionPositionNext is null. As a result, the break after the match ends only the current page, and later pages are still fetched and add their rows. With a small page size the result is clearly wrong.

I want to fix this while reading rather than filtering the finished list, because filtering afterwards would still fetch every page. Inside the row loop, non-file locations keep adding every item, but file locations add only the matching row. The paging condition then also stops once a file location has a non-empty result. Since only the match can now be added, a count above zero means the file was found. If the file is missing, the result stays empty and paging runs to the end, which is acceptable. The explanatory comments need rewording to match. A test with a page size of 2 should request the location of a file that sits among several siblings and assert that the only FileReference returned is that file's path, for example /Docs/Files/e.txt.